The byte-handling helpers in the ECR communication code make needless round trips: turning a byte into a string and parsing it back, wrapping int arithmetic in a conversion call, and using a throwaway variable before a return. I'd like them to read plainly, with no change to behaviour.

Two of these spots do nothing useful. GetSpecialChar takes b - 128, which C# already evaluates as an int, and then passes it through Convert.ToInt32. The last-byte check calls ToString() on bytes[bytes.Length - 1] and parses that decimal text back with Convert.ToInt32 before testing the 0x80 bit. A byte converts to int implicitly, so the direct value gives the same number without allocating a string. The hex helper builds status.ToString(), parses it with Convert.ToByte(st, 16), stores the result in bb and returns it. Only the temporary can go. The base-16 parse of that string has to stay exactly as it is.

This goes with the wider naming and readability cleanup in the project, so I'm not adding anything or changing any logic. Inputs below 128 still give a negative index in GetSpecialChar, as they do now, followed by the same > 80 adjustment. A test should feed all 256 byte values through GetSpecialChar and the high-bit path and check the results are unchanged. It should also confirm that the status-to-byte helper returns the same values as before.